The scene-building helpers in the static Scenes class force awkward two-step patterns. To put a collider on an object and then attach a component, callers either have to keep a temporary local variable or look the object up by name afterwards. The Boat setup, for example, creates the object and then calls Engine.Find("Boat") to get it back, which is fragile if names change or collide. I'd like the helper to let object creation, collider setup and component attachment chain in one expression, so scene setup reads cleanly and no longer depends on name lookups.

Right now Box takes a GameObject, adds a BoxCollider with the given size and vertical centre offset, and returns nothing. Because it returns void, every caller that needs the object afterwards has to hold it somewhere else. For the Tree that means a local variable used only to call Box and then AddComponent<ResourceController>. For the Boat it is worse: the object is created inline, passed to Box, and then fetched again with Engine.Find("Boat") so ShipController can be attached. That second lookup depends on the name being unique, and it costs a search for an object we already had.

The fix that fits the code is to have Box return the same GameObject it was given. That makes it fluent, and the existing pattern of wrapping Obj(...) in Box(...) still works, because callers that ignore the result, like Floor, Rock and Player, compile unchanged. I could have kept Box as void and added locals everywhere instead. That removes the Find call but adds noise, and it doesn't match how Obj and Txt already return their objects for chaining. Returning the object rather than the BoxCollider keeps the call sites focused on adding components.

Once Box returns the object, the Tree collapses into one chained expression and the Boat no longer needs Engine.Find. Other callers in this file, and possibly elsewhere, might use the same lookup-after-Box pattern and are worth a look. A test should check that the Boat and the Tree each carry a BoxCollider with the expected size and centre and have their ShipController or ResourceController attached. It should also check that the ShipController speed is still 10 and that the tree's wood item is still present.